The test helper that launches the PlatformServer stub is fragile. If the stub fails to come up, every test run throws "PlatformServer did not start" with no hint of the cause. The caller cannot tell whether the process crashed or just never answered. A failed start also leaves a dead process recorded as started, so later tests skip launching and fail in odd ways. The start should wait a reasonable time for the server to answer. On failure it should report whether the process exited, its exit code and its error output. The next test should then be able to try again.

Right now the start method assigns `_process` as soon as `Process.Start` returns and hooks a kill into ProcessExit. Then it polls `/api/verifycode` up to 100 times with a 100 ms sleep after each failure. Only stdout is redirected, and nothing ever reads it. If polling gives up, the exception carries no detail. Because `_process` is already set, the early `if (_process != null) return;` makes every later caller believe the stub is running. Polling also continues after the child has died, and an unread stdout pipe can fill and block the child.

My plan is to keep the process in a local variable and publish it to `_process` only after the first successful answer, registering the ProcessExit kill at that same point. A failed attempt then leaves the static unset and the next caller starts over. I redirect stderr too and collect it into a StringBuilder under a lock, since the data events arrive on other threads. I begin async reads on both streams so neither pipe can stall the child. Stdout is only drained and never shown.

Polling stops when the process has exited or a 60-second deadline passes, instead of counting iterations. The HttpClient gets a 5-second timeout so a hung request cannot use up the whole budget. Failed requests still surface as AggregateException from `.Wait()`, so the catch stays as it is. On failure I record whether the process had exited, then kill it and wait for it to exit so that ExitCode is valid and no orphan keeps holding port 18080. The message states "it exited" or "no answer in 60 s", plus the exit code and the stderr text.

One edge case is whether Kill throws on a process that has already exited. I believe modern .NET treats that as a no-op, but it is worth checking. A test should show that a stub which exits at once produces a message with its exit code and stderr, and that a second call after that failure actually launches a new process.